Several document operations misbehave. Copying a document to another folder returns the original document, with its properties reloaded, instead of the new copy, so callers cannot work with what they just created. Changing a document's owner ignores the requested owner and always makes the logged-in user the owner. When uploading sub-data fails partway through, the document stays locked in edit.

In CopyTo, the server's Copy call returns a new WebServiceModel.Document, but the method then calls GetProperty on itself and returns this. The result is that the copy is thrown away and the caller gets back the source. I'll keep a local copy variable, build a new RsnDocument from _rsnWebService and the returned document, load its properties, and return it. If an exception is caught before the copy is built and RsnUtil.CheckCommonError does not rethrow, the method now returns null rather than the unchanged source. That return value still needs a look. The owner method passes only the document id to SetOwner, and the REST SDK's SetOwner posts with no body, so the server always picks the caller. I'll extend SetOwner on the REST resource with an optional owner Entry that goes into the body as JSON. That keeps the old caller-becomes-owner behaviour when no owner is given. Here I'll pass RsnConvertUtil.GetEntryInfo(entry), and the folder owner method needs the same change.

For the sub-data upload, an exception from SetSubData skips the unlock that follows. Rather than restructure the whole method, I'll wrap just that call, call Close with CLOSE_OPTION_UPDATE_CANCEL on failure, and rethrow so the original error still reaches the caller. Tests should pin down three things: CopyTo returns an object whose id differs from the source, SetOwner sends the chosen entry, and a failed upload leaves the document unlocked.